Number formats with conditions such as "[<=9999999]" and the elapsed-hours code "[h]" don't work today. The condition is ignored, so the clause is still picked by its position, and "[h]" writes nothing. The format also isn't seen as a time format. Values should be chosen by their condition, total hours should display (36 for 1.5), and such formats should count as time.

In the tokenizer, the "<" and ">" branches already work out conditionLength, which is 1 or 2 depending on whether "=" follows, but then build ConditionToken from the raw code alone. The token can't tell where the comparison ends and the number starts, so it can't build a predicate. I'll pass conditionLength into the constructor. The token then sets a condition on FormatClause, and FormatClause.Matches prefers that condition over the positional predicate. If the number doesn't parse, the code is drawn as text instead. The category check also returns Date or Time only for DateTimeToken. I'll add TotalHoursToken there so "[h]:mm" is classed as Time.

There are other things to handle. The second clause's suppressMinus should negate only negative values, because a condition can route a positive value there. Adjacent "m" after "[h]" has to read as minutes. Values outside the date range should fall back to Text. Tests should cover "[<=9999999]" with both "<" and "<=" at the boundary, 1.5 giving 36 with "[h]", and the category of "[h]:mm".